On Mono, a purchase window opens with nothing selected in the series box, even when Inventory Settings has a default series saved for purchases and that series is in the list. Editing an existing transaction has the same trouble: its series is not selected. Users then have to pick the series by hand every time. The saved default, or the transaction's own series, should show as soon as the window opens, the same as it does on .NET.

Several inventory forms set cboSeries.SelectedValue directly from boOption.DefaultSeries, from a local bytDefaultSeries, or from boHead.SeriesNumber. The default series is a byte, but the series list bound to the combo holds smallint numbers, so the values in the list are shorts. On .NET this mismatch goes unnoticed. Mono matches SelectedValue by type, so a boxed byte never equals a boxed short and nothing gets selected. The existing code has a fallback that picks index 0 when the list holds exactly one series. That fallback hides the bug for single-series setups, but with two or more series the combo stays empty.

The smallest fix is to cast to short at every place that assigns the combo, with a comment saying why. The other option is to change DefaultSeries's type or the list's column type. That would ripple into settings storage and other callers, so I'll leave it alone. I also need to cover the edit path that uses boHead.SeriesNumber, because it hits the same comparison. For the test, I want two series so the single-item fallback can't make it pass by accident. I'll save the second one as the purchase default through BLConfigOptionInventory, re-read the settings, open the purchase transaction under frmMDIMain, and check that the active child's cboSeries shows "Wholesale Purchase".